Several things in the add-in's main controller are wired up but do nothing. Queries saved as refresh-on-open are collected and ordered when a document opens, yet never run, so the sheet shows stale data. The "refresh all" action in the document parameters pane is empty. The Data Inspector, Filter Inspector, Style Inspector and Navigation ribbon buttons are not connected to anything. I want opening a document to refresh those queries in dependency order. I want the parameters pane to be able to refresh every saved query, optionally forcing a rebuild. I want the four ribbon buttons to open their views.

Today OnDocumentOpened reads the saved queries and keeps those with IsRefreshOnOpen. It loads them into a graph from AtlasAddIn.CreateQueryDependencyGraph and builds a RefreshParameter from the sorted list and the master-detail flag. Then it drops that parameter. Nothing runs. The parameters pane's RefreshAll(bool isForceRefresh) has an empty body. The ribbon setup subscribes only Upload, Batch and ValidateConnections, so clicking the inspector and navigation buttons does nothing.

The missing piece is one routine that takes a RefreshParameter and runs its queries. Two callers need it: the document-open handler in this class and the parameters pane, which is a separate view model reaching the controller through its Atlas reference. So the routine has to be public on the controller rather than a private helper inside OnDocumentOpened. I'll have it return an AddInRunQueryResult. Each caller can then decide what to do with failures, and both will call RaiseException. That type lives in the CommonClient.AddIn namespace, so this file needs that using.

For the body, I get the runner from AtlasAddIn.GetQueryRunner and copy IsContextualResolve from the parameter onto it. Then I walk parameter.Queries in the order given. The routine must not re-sort; sorting is the caller's job, as the open handler already does and as the pane can do through Sort with a dependency graph. Each query runs as a RunQueryParameter. The cache mode is Rebuild when IsForceRefresh is set and Auto otherwise, which is what a forced refresh should mean. Every result merges into one AddInRunQueryResult. After each merge, if the result has errors and IsContinueOnError is false, I stop, because later queries may depend on the one that failed. I wrap the whole loop in a single AtlasBusyScope instead of one per query, so the user sees one busy period and the scope is released by the using even if a run throws.

Edge cases. An empty query list makes no runs and returns a result without errors, so opening a document with nothing marked refresh-on-open stays quiet. In OnDocumentOpened, RaiseException turns a failed refresh into an exception. The existing catch then shows it through View.ShowErrorMessage, which keeps the rule in the summary that errors go to the user and not back to the host. I'll extend that summary to mention the refresh. On open the parameter is built with force set to false, so the cache mode is Auto there.

For the ribbon, Clicked handlers take no arguments, but OnShowDataInspector takes a bool for which tab is active. Two small wrappers fix that: one opens the data tab with false, the other opens the filter tab with true. OnShowStyleInspector and OnShowNavigation are probably already parameterless and can be subscribed directly, though I should confirm their signatures. Every subscription in AddRibbonHandlers needs a matching unsubscribe in RemoveRibbonHandlers so handlers don't leak or fire twice after re-enabling. The parameters pane's RefreshAll will build a RefreshParameter over all saved queries with its force flag, sort it, and call the new routine.

Tests should go through the host harness. Open a document with a refresh-on-open query and check that its rows land in the workbook with no errors reported. Check that refreshing with two dependent queries runs them in dependency order. Check that when a query fails and continue-on-error is off, the queries after it are not run. Check that invoking each of the four ribbon buttons shows its view.